Confirmed punch hits publish their sender hint under the wrong key when another punch starts before the first one is confirmed. The slot is picked from whatever the shared hint counter holds at confirmation time, not from the number the hint was created with. An older hint can then overwrite the slot of a newer one, and its own slot goes stale. Each hint should always land in the slot that matches its own sequence number, so the last four hints stay readable together.

Right now, when a punch is tracked, the sender hint is built with a token of the nonce plus `++sequence`. Publication happens later, after the hit is confirmed and the connection, fist, rig and level checks pass. At that point the key suffix is computed as `sequence % (MaxPending / 4)` from the shared counter. If a second punch creates its hint in between, the counter has already moved on, so the first hint goes into the second hint's slot. The comment already describes the intended mapping, 1, 2, 3, 4, 5 going to slots 1, 2, 3, 0, 1. That mapping only holds if the slot comes from the hint's own number, and today it comes from the counter's latest value.

The fix is to record the sequence on the `Punch` at the moment the hint is created, in a new `Sequence` field, and to use `active.Sequence` when choosing the key. I also want the comment to make clear that the slot belongs to the hint. I considered recomputing the number by parsing it back out of the hint's token string, but that would be fragile; storing the integer is simpler. A matching sender path elsewhere builds its hint the same way and writes with `sequence % 4`, so it needs the same treatment. If hint creation throws, `Sequence` keeps its default value. I should probably check that nothing publishes without a hint in that case. A test should create two punches back to back, confirm the first one after the second exists, and assert that each hint is written to the key for its own sequence modulo 4, with no overwrite.